The collection button handler in ImageManager is named collectioOnClcik, a misspelling that is hard to search for and does not match the project's PascalCase handler names. It should carry a correctly spelled, conventional name. Behaviour must not change: clicking still toggles collection state.

In Start, ImageManager wires collectionBtn's onClick through UIEventListener to a private method called collectioOnClcik. That method branches on isCollection to toggle the collection state, and its summary notes the work runs on a coroutine host and updates the cached model. The only problem is the name. It is misspelled twice and lowercase, unlike RightBtn, ShowBiaoCi and MaximumOnClick beside it. The fix is a rename to CollectionOnClick, changing the declaration and the single delegate assignment together so the handler is still bound. The same cleanup is going on in ColorCardBtn, ProofingManager, CompanyVideos, CompanyWebs, PageLinYu and the tree view item.

The method is private and bound by delegate, not by string. So no other reference should break, though I'll search the project for the old name to be sure. No test is needed beyond a build and a quick manual check that the button still toggles collection.